Changing the schedule through the scheduler manager and pressing Save has no effect on what the common scheduler actually does. The method meant to hand the settings over accepts every value (mode, day, hour, minute, pre/post/task commands and their parameters, show flags, CPU priority, run-as-user flags, last/next run times) and then does nothing with them. The scheduler keeps running whatever was there before. Saved settings should be validated and written to the scheduler's registry values in the format the scheduler reads, so the schedule the user sets is the one that runs.

Right now `SetValues` in `SchedulerParser` takes 27 arguments, from `v_ScheduleMode` through `v_schedulerPath`, and its body is empty. Nothing is kept in the fields and nothing reaches the registry. The manager's Save path validates its own values and imports the reg file, but it never calls `SetValues`. Even if it did, the call would be a no-op. That is why edits made in the UI never change the scheduler's behaviour.

The fix inside the method is straightforward. I copy every argument into its matching field, then call `Validate()` before writing anything. That way bad input is rejected before any registry value changes, and the stored schedule is never left half-updated. After that I write each value except `schedulerAbility` and `schedulerPath` through `RegistryWrite`.

The main choice is the value type. It would be tempting to write everything as strings, since the fields are strings. But the scheduler reads its numbers as DWORDs, and the setup programs already write `Mode`, `DayOfMonth` and `Hour` as DWORDs. So I `int.Parse` every numeric field and write it as a number. `Pre`, `PreParameters`, `Post`, `PostParameters`, `Task` and `TaskParameters` stay strings. The field `taskParameter` goes to the key `TaskParameters`, which matches the plural name the other keys use. `schedulerAbility` and `schedulerPath` are stored in fields but not written as registry values here. I'll leave a comment saying an empty `Task` gives the scheduler nothing to run.

Edge cases. `int.Parse` throws on anything non-numeric, so I need to confirm that `Validate()` really guarantees numeric content for every field I parse. The run-time halves (`LastRunTimeHigh` and the others) need the same check: if they can hold values above the signed 32-bit range, parsing them as `int` would fail. I need to look at how they are produced and what `Validate` allows. The disabled case, where the manager clears `task` to "", should still write cleanly as an empty string.

Some things change alongside this. In the manager, Save has to call `parser.SetValues(...)` before `ImportRegFile`. When scheduling is enabled it should rebuild the task path with `SchedulerPathAndParameters()`, so a previously cleared task comes back. The constructor should also set `SchedulerParser.Logger` so the parser logs through the same logger. The comment on the `Instance` getter needs updating, because it will no longer be true that a later change isn't picked up.

Tests should check three things. After `SetValues`, each numeric key exists as a DWORD with the parsed value, and the path and parameter keys exist as strings. `TaskParameters` gets the task parameter. Invalid input makes `Validate()` throw before any key is written.